The comment above the trailing-empty-line check in the memo header writer is wrong. It says the empty entry left by a memo ending in a newline is dropped, but that entry is still written. Anyone changing the save format could be misled, so the comment should describe what the loop really does.

For each memo line, the loop wraps the text in quotes if it has a comma. It then writes a "memo," header record padded with commas, and only after that tests whether lines[i] is empty and lines.Length <= i + 1 before breaking. The write comes before the test, so a memo ending in a newline still gets its trailing empty entry written as an empty memo record. The break only stops the loop at the last element, where it would stop anyway. The English comment says that entry is "dropped", which is false, and the Japanese trailing note reads the same way.

I could move the break above the WriteLine so the code matches the comment. But that changes the saved file. The trailing empty record is probably what lets a memo read back keep its final newline, though I still need to check the loader to confirm. I'm leaving the behaviour alone and rewriting the comment to say the entry is written as a last empty memo record, the loop ends there, and empty lines in the middle are kept. A test should save a memo ending in a newline, check that the final record is an empty memo row, and check that the memo loads back with the same trailing newline.